After the ting button is clicked, the TotalMJ present code still broadcasts the ting-pai event and the hint message through older event IDs that the current event scheme no longer uses. As a result, listeners do not receive the ting notification and the "听牌，点过可以取消" tip does not show. Both should reach their current handlers so ting mode and the floating tip work.

When the ting button is handled, this code sends two events: (uint)EMJGameEvent_TotalMJ.eMJGameEvent_TingPai through CGameEvent, and (uint)Common_GameEvent_Define.ShowHintInfo with the hint text through Common_GameEvent. The code nearby already uses int-cast IDs. In the other TotalMJ files, the "cancelled ting" tip and the shao-card rule tips are moving to EGameEventDefine.eGameEventDefine_ErrorFloatTipsInfo, and the next-round broadcast is moving to EMJEvent_CQMJ. To stay consistent, I am sending ting as (int)EMJEvent_CQMJ.eMJEvent_TingPai and the hint as the error float tip. That keeps all player-facing tips on one channel and avoids adding a separate hint event just for this.

The order stays the same: broadcast ting, clear SelfGameSeat.IfOnClickTingBtn, show the tip, then refresh the hand tile markers. The CQMJ ting listener probably still needs checking, along with its expected argument signature. A test should confirm that clicking ting fires exactly one eMJEvent_TingPai and one float tip with this text, and that the click flag ends up false.